The radio-option control misbehaves after new data is assigned. The selected option still reflects the previous data instead of being seeded from the new data, as happens on first load. Once the option list gets shorter, the control's height stays fixed, so a later, longer list is clipped. Reloaded radio buttons can also raise their selection notification more than once. All three should behave correctly across data changes.

At present SetDataContext only swaps DataContext with eventCancelFlag raised, so the SelectedItemChanged notifications that rebinding's Checked events would raise are suppressed. But selectedOption keeps whatever it held for the old data, and nothing re-runs the seeding that UserControl_Loaded does on first load. I'll clear selectedOption and call UserControl_Loaded(this, null) after lowering the flag, so the new data is seeded the same way. I should check that UserControl_Loaded tolerates a null RoutedEventArgs and doesn't rely on anything tied to the real Loaded event. Calling it after the flag is reset matters if seeding is supposed to raise SelectedItemChanged, which is probably intended.

In radioItemsControl_SizeChanged, setting Height to PreviousSize.Height pins the control permanently, so a longer list can never grow it. Using MinHeight instead keeps the no-shrink behaviour while letting the control expand. In RadioButton_Loaded, Loaded can fire more than once for the same button (re-templating, being removed from and re-added to the tree), and each time it adds another Checked handler. Removing the handler before adding it is harmless on the first load and gives exactly one handler. Tests should cover these cases: SelectedItem after SetDataContext with new data; a short list followed by a long list, where the control should grow and the short list shouldn't shrink it; and a reloaded button that raises the selection notification only once per check.